When a purchase slip is approved from the in-stock editor and its payment dialog pays from the supplier's prepayment (预付款), the supplier's 预付款 balance does not go down. Approval should lower it, with no cash moving. Voiding the payment record should restore it exactly once, the way the sales side already handles the customer's 预收款.

At approval the code inserts the 付款记录 and its detail rows, then calls Biz_Finance.Save_FinanceRecord with stru_付款, all inside one transaction that commits at the end. Nothing in that path looks at whether the payment came from the prepayment, so the supplier's 预付款 field never changes. Sales approval already takes the customer's 预收款 at this point, and the records' 作废 probably adds it back. The purchase side needs the matching deduction so that the void has something to return.

When stru_付款.使用预付款 is set, I first call Parameters.ZiLiao.供应商.Check_供应商预付款满足使用 for the supplier and amount. Then I subtract the amount from 预付款 through biz_Supplier.Update_供应商. If the check returns a message or the update fails, I throw a NoSendMessageException so the transaction rolls back. This sits before Save_FinanceRecord but after the 付款记录 and detail inserts, so an insufficient balance stops the approval and the rollback undoes those inserts. The test should show that approval lowers 预付款 from 60 to 30 and leaves 现金 unchanged. Voiding the record and then un-approving the slip should bring 预付款 back to exactly 60 and not add it back twice.